The well test chart throws and fails to render when any accepted well test is missing a choke setting or a gas test rate. Real data often has these gaps, so one incomplete historical row can break every accepted-test series on the chart. Accepted rows that lack the value used for a chart's horizontal axis (choke or gas rate) should simply be left out of that series, and the rest of the chart should still plot. How the open (current) test is read stays as it is.

Each accepted-test series builder in WellTestChart (SetGasRateOverChokeAsync, SetWHPOverGasRateAsync, SetWHPOverChokeAsync, the condensate pair and the water pair) projects every row in data straight into a Point, reading x.Choke.Value or x.GasTestRate!.Value for X. The doc comment on SetGasRateOverChokeAsync even says every accepted row must carry both fields or the call throws. So one accepted row with a null Choke or GasTestRate raises an InvalidOperationException out of the nullable .Value, and that series never gets built.

I'll put a Where before each Select that filters on the field the series uses for X: Choke != null for the over-choke series, GasTestRate != null for the over-gas-rate series. SetGasRateOverChokeAsync uses both fields as its axes, so it needs both checks. I prefer skipping over mapping nulls to zero because a zero choke or zero rate would plot a fake point and skew the curve. I also prefer it over catching the exception, which would drop the whole series instead of just the bad rows. The rows that remain still go through .Value, which is fine now that the filter guarantees a value.

The Y fields WHP, CondyTestRate and ProdWater are still read through .Value with a null-forgiving operator. The task only covers the axis fields, so this keeps that scope. Whether those Y columns can be null on accepted rows still needs a look, since a null there would still throw. The open test held in wellTestData isn't filtered, so I'll rewrite the SetGasRateOverChokeAsync summary to say accepted rows without Choke or GasTestRate are skipped, while the open test must still carry both. SetWaterOverGasRateAsync and SetWaterOverChokeAsync also have summaries, and I should check whether they repeat the old "must carry" wording. An empty result after filtering should simply give an empty series, though how the chart renders an empty list is worth checking.

A test should give data a mix of complete rows, rows with a null Choke and rows with a null GasTestRate. It should assert that each series builder completes without throwing, that over-choke series drop exactly the null-choke rows, that over-gas-rate series drop exactly the null-rate rows, and that gas-rate-over-choke drops both kinds. It should also pin that an open test missing either value still throws, so the documented contract stays accurate.